The test for message loading builds the platform selection form without a window handle and then calls Init_MSG. Once the form stops updating messages when it has no handle, this test would wait forever for the message dialog. It should keep checking the real load, list and save path.

Right now the test passes a new PlatformSlectionForm straight into Ui.Call for Init_MSG and never creates a handle. StartMSG is getting an early return when IsHandleCreated is false, so a closed dialog is not touched from the worker thread. A form with no handle would then hit that guard and return, the dialog would never open, and opened.Wait() would block. Without a handle, InvokeRequired probably reported false anyway, so the test may never have gone through Invoke.

I keep the form in a variable and call CreateHandle on it through Ui.Call before Init_MSG. CreateHandle is protected, and Ui.Call probably reaches it by reflection. I prefer this to showing the form because it adds nothing visible and still lets Invoke marshal to the owning thread. Whether Ui.Call runs on a thread that pumps messages still needs a look. The test should still pin down the listing order EN-0103, EN-0102, EN-0101 and the saved message list.